On the Gauss-Krüger screen, when the zone is carried in the Rechtswert, the point the screen keeps without the zone is only right for one-digit zones. With a two-digit zone (the zone panel allows 0..119), one zone digit is left on the easting, so conversions are wrong. Taking the zone off should work for any zone number.

The code that splits a Rechtswert into zone and easting takes the integer part as a string, str[0]. When it is longer than six characters, it drops only the first character with Substring(1) and then adds back the decimal part. That assumes the zone is a single digit. For zone 12, 12599574 becomes 2599574 and not 599574. I want to keep the last six digits, str[0].Substring(str[0].Length - 6), instead of guessing how many leading characters belong to the zone. With a 500000 false easting the easting part is six digits, so this works for one-, two- and three-digit zones alike. Getting the zone width from the zone number would be a second source of truth that could drift.

A test should cover the round trip through vdGKprojection. With ZoneInRechtswert set, Synchronize should turn 599574.534 into 2599574.534 for zone 2 and 12599574.534 for zone 12. XYZpointWOzone(false) should then return 599574.534 in both cases. That path probably reaches the parsing I am fixing, but I still need to confirm that.